The notification app's tests only cover the banner it shows when another app posts a notification. Several other behaviours it has are untested. Its test hooks are launched through app control. Its service registry adds and removes services in the shared service database. Expired notifications are deleted when their alarm fires and again before the app exits. A factory reset clears the store and the shared notification files once, then marks the reset done. Any of these can regress silently today. I want end-to-end tests that pin each one down against the real store and shared files.

The test class drives the app through a ProgramRun, which starts the app's dll under its app id. The test then sends it script lines and expects lines of output. The existing banner test already uses this. What is missing is coverage of the app-control paths and of the startup work the app does on its own. So I need a few small helpers first. One starts the app. One builds an "appcontrol" line with the default operation and an extra string. One looks up a stored notification by tag through NotificationListenerManager.GetList, the way a viewer would see it.

The test hooks are the first case. The app answers "tomato=1" by logging "[NotificationApp] test" on standard error, not as posted output, so I wait on run.Logged with a deadline instead of calling Expect. The "testtest=send" and "send2" hooks, and a banner view with uid, buttons and a progress value, each post a notification. I expect their exact "notification posted" lines. After a short wait a dump should show the title and the "40/100" progress text. These posts belong to the app itself and would leak into later tests, so a finally block deletes every stored notification whose AppID is the app's.

The service registry writes to ".notification-serviceapp.db" under the shared directory. That directory comes from TZ_USER_SHARE plus "/.notification". I read that database directly with Mono.Data.Sqlite, not through any app output. After a register I expect service_info's on/off option and the service_list id. After an unregister I expect both to be gone. I use a fresh GUID-based id so runs don't collide. The final emptiness check comes after the app has exited, so it also shows nothing gets rewritten on shutdown.

For expiry there are two sources. One is the alarm, an "expired_notification" extra carrying the unique number and the package id. The other is the sweep before exit. I post one notification normally and target it with the alarm. The other gets an auto-remove ActiveStyle with a remove time and a timestamp an hour old, so it is already expired. I expect both "notification deleted" lines with a trailing space after the tag, so the match can't catch a tag that merely shares the prefix. Then I assert the app exits on its own within the timeout. The unique number has to be read from the store after posting, because the test can't know it in advance.

For reset, I post a tagged notification and drop a stray file into the shared directory. Then I set SystemSettingsKey.Reset to 0 from Tizen.TV.System.Information and start the app. It should report "notifications deleted: all". My stored tag should be gone and the file removed. The reset flag should now read 1, which is what makes the clear happen only once. A second launch should then leave the store alone. I might add that check later, but the flag value already pins it.

None of this touches production code. It only needs the new usings for Sqlite, the listener API and system information. I still need to check that the test project references those assemblies, and that ProgramRun exposes Logged and WaitForExit as I use them.